Changing the page of an imported PDF layer re-renders the page at the wrong size. The width is always maxSize, so a portrait page comes out taller than maxSize. The page's transparent-background setting is also lost. The page change should match import: the longer edge is maxSize and the background option is kept.

Right now the page-switch path sizes the texture as maxSize wide by maxSize / ratio high, whatever the aspect. For a landscape page that is fine. For a portrait page, ratio is below 1, so the height goes past maxSize. The test shows this as 100×142, where the import gives 71×100. The call also passes no settings, so the renderer probably falls back to its default background rather than honouring bPdfTransparentBckg. That would make a transparent page turn opaque after a page change.

I'll pick the dimensions by comparing imageWidth with imageHeight. When width is greater than or equal to height, I keep maxSize by maxSize / ratio. Otherwise I use maxSize * ratio by maxSize. A square page takes the first branch and comes out maxSize by maxSize.

Before rendering I set pdfSettings.transparentBackground from bPdfTransparentBckg. Then I pass null and pdfSettings to RenderPageToTexture, which is probably the same way the import calls it, so both paths share one sizing and background rule. The existing destroy of the old texture stays as it is.

The layer test needs new expectations. Going back to the portrait page one should give 71×100. The out-of-range input check should still show a height of 100.